Cloning an hourly window fails because the window type has no constructor that takes the hourly climate. The copy should come out as a fully set-up window, with its nine hourly shading entries ready on that climate, so hourly calculations on copies behave like those on the original.

Clone in ClsFinestraOra builds the copy by passing a ClsClimaOra to a constructor, but the class has no such constructor. The per-hour shading array mOmbreOra is only sized and filled elsewhere. The array must hold nine entries. Index 0 is horizontal with Beta 0, and indices 1 to 8 are vertical, with Gamma stepping by -pi/4 and wrapped into (-pi, pi]. So I add New(ByVal cli As ClsClimaOra). It chains to MyBase.New(cli) so the base window keeps the climate, sizes the array with ReDim mOmbreOra(8), and lets InitOmbreOra(cli) fill it. I could have had Clone fill the array itself, but that would duplicate setup that belongs in construction.

The bound 8 gives indices 0 to 8, which is the nine directions. InitOmbreOra probably relies on that size, which I should confirm. A test should clone a window and check three things: the copy has nine shading objects, each is built on the same climate, and the copy's array is separate from the original's.